The daily change shown for the context symbol does not stay in step with the quotes. Readers that build calculated fields from it can refresh from an out-of-date value. The daily change should update along with the quotes on the main thread, so that those fields always show the current figure.

DailyChangeContextValueSource passes ThreadKind.UiThread to its ValueSourcePerDependency base. It holds an inner source that it replaces whenever the symbol changes. My guess is that this argument makes the base post every change to the UI thread, even when the change already comes from there. The daily change would then reach readers in a later pass than the quote it belongs to. Any calculated field that reads both would refresh with a stale daily change.

I could leave the thread kind in place and make each reader marshal or defer its own work. That spreads the fix around and still keeps the extra hop. Instead I drop the argument so the source follows the thread of the quotes it comes from. The Core.Tools.Threading using then goes unused, so I remove it, and I note the main-thread assumption in the summary. I still need to check two things. First, what the parameterless base constructor does with threading. Second, whether anything behind IPriceDeviationValueSourceFactory can raise off the main thread, including right after a symbol change swaps the inner source. A test should show that a quote update makes the new daily change visible in the same pass, and that a symbol change still switches the inner source.